When a word, hashtag, user or mention listing names the same tweet more than once, picking tweets for that term should still finish. It should count every listed entry, separately count the distinct tweets, and show each distinct tweet only once.

A term's line in words.txt, hashtags.txt, users.txt or mentions.txt is a tab-separated name followed by comma-separated tweet numbers. Nothing guarantees those numbers are unique. The random sampling probably assumes they are: it likely sizes its goal from the raw entry count and keeps drawing until it has that many different tweets. With repeats it can then never get there, or it fills slots with the same tweet twice. I still need to confirm this in the sampling code for each of the four listings. I will base the target on the distinct tweets while still reporting the full entry count.

The test should use 16 entries that cover only 10 tweets and run the same case on all four files. It should run the sampling on a background thread with a join timeout, so that a hang fails the test instead of freezing the run. It should check that the result succeeds, that the two counts are 16 and 10, and that the first ten shown tweets are tweets 1 to 10, each appearing once, in ascending order.